The smoke test that opens every form and user control with a parameterless constructor skips all the program manager forms, as well as FormFittingPreferences and FormNewProgramManager*. These used to hang because they never returned. The skip list should be cut back so those screens are exercised again. Left out, they can regress without notice. Only forms that still need a fitted client or the program's start should stay excluded.

Today the test builds its list of types from the module. It keeps every non-abstract, non-generic Form or UserControl with a parameterless constructor. It then drops names in _knownFaults, and on top of that it drops anything whose name starts with "FormProgramManager". The comment explains why: the program manager forms and the FormNewProgramManager forms don't return. The program manager is now reached through the command framework, and a new FrameworkJobTests fixture clicks buttonProgramManager and sees the click reach CmdProgramManager, which it stops before the command's handler runs. So I expect these forms to construct and return on their own. I will drop the prefix filter entirely instead of listing every FormProgramManager* by name. I will also remove FormFittingPreferences, FormNewProgramManager and FormNewProgramManagerNairobiD from the set, and shorten the comment so it only says that FormPlainModeDialog doesn't return.

The other entries stay, because they still need a fitted client or the program's start. Those are FormProgramOpt, FormFollowUp, FormRecalculate, FormSoundSetup, FormSystemSetup, FormTarget and FormSignalProcessing, plus FormPlainModeDialog. The test now has to show that each newly included program manager form opens without blocking and without adding to failures. If one still hangs, it should go back into _knownFaults by name, not through a broad prefix.